The drawing and hit-testing code in the IR image view is hard to read. Private fields, locals and one helper have misspelled or unclear names: "mouth" where mouse is meant, "Toth" for the raw screen press position, "Recte", "Inedx" and "beilv". Some locals are kept only to be returned at once, objects are cast just to read a property the base type already has, and the screen-to-image coordinate mapping is wrapped in redundant casts. I want clear, correctly spelled names and simpler expressions, so the code is easier to follow and maintain. Nothing the control does should change.

This control keeps its press state in the fields mouthDownX and mouthDownY, which hold the image-space position of the mouse press. TothDownX and TothDownY hold the raw e.X and e.Y, and mouthMoveLength holds the largest single-axis screen distance dragged since the press. In the drag code these fields are mixed with per-object snapshots such as MouthDownStartX and MouthDwonleft, so each "mouth" reads as a typo, and "Toth" gives no hint that it means screen pixels. I am renaming the fields to mouseDownX/Y, screenDownX/Y and mouseMoveLength. In AddDrawObj, beilv becomes scale. The private getRecteNameIndex becomes getRectNameIndex, and allInedx becomes allIndex in all four name-index helpers. I am also renaming locals that break casing or say nothing: tag becomes point, Line becomes line, and Linep becomes pointToPoint, both in the mouse-down creation path and in the arrow-key move path.

I am leaving the snapshot properties on the drawing objects as they are, even though they carry the same misspelling. They belong to other classes, so renaming them reaches well past this file, and that work can happen separately. Every renamed member here is private or local. Still, I need to look at whether the class is partial and whether any other part touches these fields or getRecteNameIndex before I count the rename as contained. The compiler will catch any reference I miss.

The hit-test routine keeps a local tagobj that is set to the matched unlocked object and then returned on the next line. Returning obj directly does the same thing, so the local goes away, and locktag stays as the fallback for locked objects. In the cursor update, the Line, Rect and PointToPoint cases each cast obj to its concrete type just to read PointRect. The unchanged drag code already reads selectobj.PointRect through the base type, so switching on obj.PointRect needs no cast and chooses the same cursor.

The coordinate mapping needs the most care. It currently wraps (e.X - IrImageRect.Left) / IrImageRect.Width * iRImageWith in explicit float casts, and the click handler first copies IrImageRect into newreca. IrImageRect is a RectangleF, so the subtraction and division already happen in float. As long as iRImageWith and irImageHight are float or int, which the build will confirm, the casts do nothing. Division and multiplication group left to right, so dropping the parentheses keeps (a / b) * c. Copying a struct into a local and reading it back gives the same values, provided nothing changes IrImageRect during the handler, which is probably the case. The temperature readout elsewhere uses the same mapping, so I am simplifying it the same way to keep the formulas identical.

The edge cases I care about are the ones where the mapping's result feeds a bounds check. On a press, MousePointX must be at least 0 and below the image width. Hover truncates to int before hit-testing. The temperature readout checks x < iRImageWith. Any tiny difference in the float result would move which edge pixels count as inside, so the arithmetic has to stay exactly the same, not just close. The gap search in the name-index helpers, the clamping on drag and on arrow keys, and the zeroed press position for newly created objects all keep their logic.

For tests, I would check the mapping example given in the comment: with IrImageRect.Left at 100, Width at 640 and a 320-wide image, an e.X of 420 should map to 160. I would also test image edges before and after the change. A press should create objects with sequential names that reuse the smallest free index. Dragging a new object should still move it by the absolute position. Arrow keys should still stop a point at width minus 1. Each object type should still get the right cursor on hover.